Curve segments read back by the host do not report what they were built with. An arc segment's start angle and an elliptical arc's end angle do not come back as the angles passed in. Scaling a cloned polyline segment also changes the original's points. Moving an arc with a transform leaves its base start and end points where they were. Each segment should report its own construction angles, a clone should be independent of its source, and a transform should move an arc's end points with it.

Right now the arc segment overrides GetEndAngle but not GetStartAngle, and the ellipse segment overrides GetStartAngle but not GetEndAngle. The missing half of each pair falls through to the base implementation, which probably returns a default rather than the stored startAngle or endAngle. The fix is to add the two missing overrides, each returning the field it already keeps. The arc's Transform override moves centerPoint, reference and normal but never calls base.Transform. The base start and end points, which GetBaseStartPoint and GetBaseEndPoint read, therefore stay put. Calling base.Transform first fixes that and keeps the base logic in one place.

Clone uses MemberwiseClone, which is shallow, so a polyline clone shares the same _points list with its source. ScaleData on the clone probably rewrites that shared list in place, so the source changes too. I could give the polyline its own Clone, but Clone lives on the base as a plain public method. The smaller change is to copy the list there when the clone is a ManagedCurveSegmentPolyLine. The points are XbimPoint3D values, so a new list is enough and no deeper copy is needed. Other segment types probably hold only values, but whether any keep their own reference-typed state still needs a look.

The test builds one arc and one elliptical arc, both with angles 0.5 and 1.5, and one polyline. It checks that the arc's start angle and the ellipse's end angle come back as 0.5 and 1.5. It scales a clone of the polyline by 2 and checks that the original's second point is still (100,0,0). Finally it translates the segments by 1000 in X and checks that the arc's base start and end points land at (1100,0,0) and (1000,100,0).